The Print All and Preview buttons on this billing form run their work through state machine structs that are built and started by hand inside each click handler. The real work is hard to find and follow, and the pattern is easy to get wrong. Both buttons should run the same flows they run today, from handlers that read as ordinary code and are simple to maintain.

Today OnPrintAllClick and OnPreviewClick each create a default PrintAsyncState or PreviewAsyncState. They fill in an AsyncVoidMethodBuilder, point Form at this, set State to -1 and call Builder.Start. The real body lives inside those structs, and every field has to be set before Start. The same pattern appears across the sibling billing forms, which are being cleaned up in the same way. Here I make each handler delegate to a normal method: OnPrintAllClick calls btnShowResults_Click(sender, e) and OnPreviewClick calls btnLinkCases_Click(sender, e), passing the arguments through.

The pairing of "print all" with btnShowResults_Click and "preview" with btnLinkCases_Click is not obvious from the names. I need to check that each target holds exactly the work its state machine did and accepts (object, ItemClickEventArgs). The old comment says exceptions surface on the UI synchronization context rather than to the caller. If the targets are async void, that stays the same. If they are synchronous, exceptions now reach the event dispatcher directly, and I need to look at how that is handled. Once nothing refers to PrintAsyncState and PreviewAsyncState they can probably be deleted, after a search for other users. A test should click each button and check that the same print or preview flow runs, including its progress and error behaviour.